Today a test can pass even when the game throws exceptions into the engine during a run. Those exceptions get lost when the session restarts or shuts down. Any exception the game throws during a session's lifetime should make the test fail, so real crashes are not hidden.

Right now GameSession's Dispose stops Gms, calls UnityEngine.PlayerLoop.Reset(), and deletes the data directory. Whatever the player loop collected in PlayerLoop.Exceptions is never looked at. Restart also starts a new run without checking those exceptions. Probably the Reset call clears that collection, so anything thrown before a restart or at teardown is simply dropped. I want the session to keep its own list, append PlayerLoop.Exceptions in Restart before the reset and new start, and append it again in Dispose before Gms.Stop and the loop reset.

The check belongs at the end of Dispose, not at the first sighting. That way the data directory cleanup still runs, and one report covers every run, including the ones before restarts. I throw an AggregateException only when the list is non-empty. A test should check two things: a session that throws inside the loop, then restarts, then is disposed raises the aggregate with that exception in it; and a clean session disposes quietly.